Match history builds each player's outcome from the match result, but the outcome vocabulary we show and compare against is being renamed to Victory and Defeat rather than Win and Loss. The per-player result mapping in the multiplayer match VO still uses the old names. It needs to produce the renamed outcomes so results line up everywhere and players see consistent wording.

Right now the constructor takes the server's `EMatchInfoResults` value and maps it through two switch expressions, one per player, into `EMatchResults`. PlayerOne maps to Win for the first player and Loss for the second. PlayerTwo does the reverse. Draw stays Draw for both. Cancelled counts as Loss for both. The discard arm falls back to Win. `EMatchResults` is being renamed to Victory/Defeat, so these references have to move with it. I'm keeping the mapping semantics exactly as they are, including the cancelled-as-defeat rule and the victory fallback for unknown values. This should be a rename, not a behaviour change, even though that fallback is questionable.

The enum definition itself and every other consumer (UI labels, stats, anything serialising the value) probably need the same rename, and I still have to search for them. If the enum is serialised by name anywhere, stored data may need attention. A test should check that each `EMatchInfoResults` value gives both players the expected Victory/Defeat/Draw pair, and that Cancelled gives Defeat to both.